The login flow times out when it should not. After the social sign-in succeeds and the client waits for the player to press Play (when passToConnect is off), the wait is counted as a timed step. Server connection can also start with time already used up. Idle waits should never fail, and each step should get its full timeout.

Update bails out early only for None, Done, ClearedLogin and Failed. Every other status accumulates mElapsedTime against loginTimeout. LoggedInSNS is not in-flight when passToConnect is off: the client is just waiting for the user to press Play. So if they linger longer than loginTimeout, the login fails with no request outstanding. The fix is to treat LoggedInSNS as a resting state alongside the others. I will not try to special-case passToConnect inside the timer. If passToConnect is on, the state should move on right away anyway, though I should check that transition.

Separately, the comment says the timer is reset on entering each step. But OnEnterConnectingServer just calls NetworkManager LogIn without zeroing mElapsedTime. So time carried over from earlier steps eats into the server step's budget. I'll reset mElapsedTime there before calling LogIn. Tests should pin down two things: LoggedInSNS never times out however long it waits, and ConnectingServer gets a full loginTimeout after a slow earlier step.